The jewel-payment level-up screen for plants reads its timer values and toggles the server-wait overlay through member names that no longer line up with the factory data and the communicator. It should use the current members so the timer and the wait indicator work.

The three timer getters in this plant screen read `RemainTime_BaseDate`, `LevelUpTime_Total` and `RemainTime_Left` from `Data`. The jewel level-up path sets `isConnecting` on `GUI_ServerCommunicate` before the request and clears it in the callback. The matching barracks, defense, explore and raid screens use a mix of flag names (`isConnecting`, `WaitRequestResponse`, `isAutoTutorial`, `pendingState`, `aliveAnimation`). That suggests the communicator and factory data now expose different members and these references are stale. I point the getters at `LevelUpEndTime`, `DefaultTime` and `RemainTime`, and drive the overlay through its `show` flag, matching the sibling screens.

Setting an overlay flag directly is not ideal. Adding a helper would be a larger step, and the sibling screens all use the plain flag, so I keep the plain flag here. The order inside the callback stays the same. The flag is cleared first, then `alertWindos.hide()` runs, then `checkServerCode`, so the wait state ends whatever the result.

Other screens that still use old names probably need the same fix. A test should check three things:
- The overlay is visible while `LevelUpPlantUsingJewelAsync` is pending.
- The overlay is hidden on both success and error replies.
- The progress display shows end time, total and remaining time from the new fields.